Several local variables across the UI scripts have misleading or meaningless names. For example, an EZScreenPlacement component is called `screen`, and loop variables are named `a`, `spr` or `button2`. Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In EZScreenDeviceFix, the result of GetComponent<EZScreenPlacement>() sits in a local called `screen`. That reads like Unity's Screen class or a whole display, when it is really a placement component. The code overwrites its screenPos.x and screenPos.y only when the settings value is non-zero, and then calls PositionOnScreen. I rename the local to `placement`. The same name fits the EZScreenPlacement loops in Loading, where the current names are `spr` and `a`. Keeping one name across files means a reader recognises the type on sight.

This is a pure rename, so behaviour stays the same. The null check on the component, the useDefaultInsteadOfEzScreen branch and the skip on zero values are all untouched. I have to replace every reference inside the block, or the file won't compile. The new name must not shadow a field or another local in that method, which is worth a quick check. The compiler catches any missed reference. Existing tests or a scene run can confirm positions are unchanged, and I plan no new test.